In the hit-handling code of GearScript, the check for whether a struck object on the enemy-cars layer is an EnemyCar goes through a throwaway boolean with the unclear name aU, in two places. This is noise when reading the hit path. The check should read directly, and behaviour must not change.

There are two hit-processing branches in GearScript, probably one per fire mode. Each first checks that the hit GameObject is on GameLayers.EnemyCarsLayer. It then calls EnemyCar.GetCar(go, out EnemyCar car), stores the result in a local named aU, and branches on it. The local is used only once and its name says nothing, so it makes the code longer and harder to scan. I will put the GetCar call straight into the if condition in both places. The out variable car keeps the same scope inside the block, and car.AddDamage(damage), the SniperRifle branch and the StopEnemyCar logic after it stay exactly as they are.

I prefer inlining to renaming the local to something descriptive, because the method name already says what the condition means. The order of evaluation and the side effects are the same, so a test only needs to confirm that an enemy-car hit still applies damage in both branches.